Three problems in the browser form. Links that ask for a new window do not show up as a visible tab: the address is loaded, but the page ends up somewhere the user cannot see it. Double-clicking the tab strip closes whatever tab is selected, including the main tab, whose browser every menu uses to open modules. After that the app is left with no tabs and a disposed browser. Typing an address also goes wrong: "https://" addresses get "http://" put in front of them, and very short or empty input can throw. New windows should open as visible tabs, the main tab should stay open, and any typed address should be handled cleanly.

The method that builds a new tab creates an ExtendedWebBrowser, hooks webMain_DocumentCompleted and webMain_BeforeNewWindow to it, adds it to WebBrowserArr, wraps it in a TabPage and adds that page to a control. Every reference in that method points at tabControl1, but the tab strip the user sees, and the one the double-click handler and the tests work with, is tabMain. So a target="_blank" link does get caught and a browser is created for it, but its page goes into tabControl1, which is probably hidden or unused. That is why the address gets requested while no tab appears. The fix is to point each of those references at tabMain.

The method also sets ScriptErrorsSuppressed again and again on WebBrowserArr[TabCount - 1]. That only works if the count of browsers and the count of tab pages agree. While browsers were going into one array and pages into another control, the two counts drifted apart. I'm keeping those calls as they are, but now they read tabMain's count. Once every new page lands in tabMain, the two collections should grow together. It's odd to repeat that line so often, but changing it is outside this task.

The double-click handler reads tc.SelectedIndex. It then disposes WebBrowserArr at that index, removes it from the list and removes the matching page, with no check at all. Index 0 holds webMain, the browser the menus load modules into, so closing it breaks the app. If nothing is selected, SelectedIndex is -1 and the indexing throws. A single early return when tif is 0 or less covers both cases. I prefer that to rebuilding or re-creating the main tab after it has been closed. The main tab is a fixed part of the form, not a normal tab, so simply refusing to close it is simpler and matches how the app is built.

NavToUrl puts "http://" in front of anything that doesn't start with "http://", unless the second character of the trimmed text is a colon (a drive path like C:\). It does that check with Substring(1, 1), which throws on any trimmed string shorter than two characters, including an empty one. It also never looks for "https://", so a secure address turns into "http://https://...". I'll add a StartsWith("https://") check and replace the substring test with IndexOf(":") != 1. That still lets drive paths through as typed, and it cannot go out of range. Empty input now gets the prefix instead of crashing; what the browser then does with it is a separate question. One edge case: input with a colon at index 1 that isn't a drive path also gets no prefix, which is the same as before.

Other parts of the code still need a look for any remaining use of tabControl1. If nothing else uses it, it can probably be removed from the designer later. I'll leave it in place for now.

The tests should check several things. Clicking the home page's new-window link should leave the number of open forms the same. It should produce a second tabMain page titled 系统公告 that is the parent of the second browser, keep the first page's title, and request the notice address exactly once. Double-clicking while the main tab is selected should leave one tab and webMain not disposed. Double-clicking after selecting an opened tab should dispose that browser and leave WebBrowserArr holding only webMain. Finally, pressing Enter on an empty address bar should not throw.